The clan level-up screen no longer compiles against the updated shared data objects. The friend-fetch error enum has renamed its success value, and the screen uses an animator field that it never declares. The screen should build again and keep handling friend-fetch results as it does now.

ClanLevelUp assigns m_animator in Start from GetComponent<Animator>(), but the class has no such field, so it fails to compile. It also compares the friend-fetch error to FetchFriendsError.NoError in two places. One is the switch over getFriendsResponse.Error, which has a comment saying any other value throws. The other is the early return that logs "Unable to fetch clan player info". The shared enums have been normalised and their success member is now None. The same renames appear across the other UI classes: GenericSharedError, ActivateClanPerkRequestError and FetchClanRequestError all move to None.

The smallest fix is to declare a private Animator m_animator next to the member list and rename the two enum references. Behaviour should not change: the success case still breaks out of the switch, and in the early-return check any other error still logs and returns. I should check whether other members of FetchFriendsError were renamed too, for example whether ServerRequestError is still valid. A compile check plus one run where the friend fetch succeeds would confirm the fix.